The UI test helpers for ValteVio cover mouse clicks on tree nodes, but the newer end-to-end tests for the spectrometer and SPEA windows need more. Some windows keep their settings in a property grid, so tests must be able to read the text a row shows and enter a new value, and tell apart rows that share a label in different categories. Saving and loading data also opens open/save file dialogs, which under Mono appear as ordinary forms. Tests must be able to answer these with a file name, or they hang.

Today the helper class gives tests reflection access to private members, handler calls and synthetic mouse events. It has nothing for a PropertyGrid. A grid only exposes its rows as a tree of GridItems reached from the selected item, so I walk up Parent to the root and then enumerate every descendant recursively. Then I pick the first row whose Label matches, and if a category is given, the row whose parent's label matches. That handles labels that repeat across categories.

For reading a row, I convert the value with the row's PropertyDescriptor converter, so the test compares the same string the grid displays and not the raw object. For writing, driving the in-place editor is fragile, so I set the value through the descriptor on grid.SelectedObject, the same thing a committed edit does. Then I call Refresh so dependent rows update. One limit: if SelectedObject is an array of several objects, this write path will not work. The tests in mind probably select one object each.

File dialogs are the harder part. Under Mono a FileDialog shows an internal form whose type name is "DialogForm", with an "owner" field that points back to the FileDialog. I wait up to 10000 ms for a visible such form whose owner is a FileDialog, and throw if none appears, so a test fails clearly instead of blocking. Then, on the UI thread, I set the private fileNameComboBox text and click openSaveButton. This depends on Mono's private field names, so a test should pin down that a save followed by a load round-trips through a real file.